Picking by SKU through the LF service on an order with two lines appears to move the order's header totals more than once per pick. The order's total picked and total allocated quantities should change exactly once for each pick, so that they match the line quantities.

In the customs declaration pick loop, each detail goes through pickProcessor.SetProcessData(detail, order: order). Wave updates are already switched off per line there, and the wave is refreshed once after the transaction. The order header gets no such treatment. SetProcessData takes an isUpdateOrder parameter, and I expect that leaving it at its default lets the processor adjust TOTAL_PICKED_QTY and TOTAL_ALLOCATED_QTY itself. That probably double-counts, because the surrounding code, or whatever the LF PickBySku route goes through, still needs a look to confirm it also updates the order. Passing isUpdateOrder: false mirrors the existing UpdateWave = false pattern. It uses the switch the processor already offers rather than trying to undo the extra movement afterwards.

The test allocates an order with lines of 5 and 3 and picks 4 of the first SKU and 3 of the second in separate calls. It should pin the line picked quantities at 4 and 3. It should also pin the order at 7 picked and 1 still allocated. The short pick on line one is the edge case that shows the allocated total drops by the picked amount, not by the line's full allocation.